The heat-return worksheet result module reacts to things it shouldn't. Each time a module is created it hooks its handlers onto events that are shared across the whole application: the batch and week lookup initialization, the breeding-preference context change, and the production-unit change on the filter navigation module. These hooks are never released. With several sheets opened over a session, every earlier module keeps responding, refilling lookups and rewriting filters it no longer owns, and it is kept alive indefinitely. Each event should be handled only by the module it concerns, with no build-up across instances.

Right now the result module subscribes instance methods to static events. In the method that sets ShowData and FilterPredicate, which is probably the constructor, it attaches LookupWorkSheetBatch_Initialize and LookupWorkSheetWeek_Initialize to the LookupEvents entries for BatchIdsProperty and WeekIdsProperty. It also attaches BreedingPreferenceContextChangedProperty_Changed to BreedingPreferenceContextChangedProperty.Changed. In OnInitialized it attaches ProductionUnitChangedProperty_Changed to the static ProductionUnitChangedProperty of the POFilterBreedingNavigationModule specialization. Nothing detaches any of them. Every instance adds another delegate to the same static invocation lists, so each raise calls every module ever created, and the delegates keep those modules reachable.

I could add matching unsubscriptions in a dispose or close path. But I'd have to find a lifecycle hook that reliably runs, and stale instances would still see events raised for other sheets while they are alive. The cleaner fix is to subscribe once per type in a static constructor, using static handlers. Each handler works out from the event arguments or sender which module the event belongs to, then forwards to the existing instance method. The instance methods keep their bodies, so the update logic does not change.

Routing differs by event. For the breeding-preference change, the args' EntityView is the POWorkSheetModule itself, so I cast it to ResultWorkSheetBreedingHeatReturnModule. For the production-unit change the event is raised on the filter navigation module, so I take e.EntityView.ModuleOwner, which probably points to the result module that owns the filter. The lookup events carry the bound FilterWorkSheetBreedingHeatReturnView as sender, so I go from view.Module to the FilterWorkSheetBreedingHeatReturnModule and then to its ModuleOwner. Every cast is null-checked, so events from other owners or unexpected senders are ignored. I still need to confirm that ModuleOwner is set before these events can fire, and that the lookup sender really is the filter view in every raise path.

There is a timing subtlety. Previously the instance subscribed to the breeding-preference event only after the base constructor had run. A change the base constructor triggers was therefore never handled by this module. With a type-wide handler in place before any instance exists, that early change would now reach a half-built module whose FilterModule and navigation context may not be ready. I'll add an instance flag, _isBreedingPreferenceContextChangedHandled, set at the end of the derived initialization, and have the static handler forward only when it is true. The production-unit subscription used to happen after base.OnInitialized; I should check whether that event can fire for this module before then. If it can, it may need the same guard.

No other members need to change. The removed instance subscriptions are the only wiring, and the instance handler methods stay as the targets. The static constructor runs on first use of the type. Subscribing to generic static properties there is fine, as long as those static fields are already initialized, which I should verify.

A test should open two result modules and raise the production-unit change on only one module's filter. It should check that only that module updates its filter entity, and the same for a lookup initialize raised with one module's filter view as sender. It should confirm that a breeding-preference change raised during construction is not handled while later ones are. It should also check that creating many modules does not increase how many times a handler runs per event.